The resource dictionary class is hard to read and review. Its locals carry meaningless names such as str, str1, str2, flag, item, item1, value1, current1, hashtable and enumerator2, so the loading, merging and config-reading logic has to be decoded line by line. There is also some leftover noise: object-value wrapper calls, a redundant interface cast and a pointless temporary bool. Please make the code self-describing so maintainers can follow how XML, resx and config settings interact. Runtime behaviour must stay exactly the same: same lookups, same precedence, same files read and written.

Every method here does simple work, but the local names make it hard to tell. In Load, str is the Resources folder, str1 the per-culture resx path, and hashtable collects entries that exist only in the resx. In SaveDifference, str1 is Difference.txt and str2 is a key. LoadExternalDict juggles strs, current, enumerator1, xmlNodes, value and value1, where value is actually the Key attribute and value1 is the Values child matching the language. In GetUseEnglishDictionary, item is a setting name, str a default, str1 a folder, str2 a file, and item1 the setting element. A reader has to trace each one back to its assignment. Nothing is broken. The need is purely legibility.

I will rename locals after what they hold: resourcesFolder, resxFile, resxOnly, entry, resxEntry, differenceFile, key, texts, dictionaryNode, dataNodes, dataEnumerator, dataNode, languageValue, valueNode, dictionaryFile, settingName, defaultValue, configFolder, configFile, setting, useEnglish, nodeExists, text and toolTipKey. I keep the existing structure: the checked blocks, the ternary-style conditions, Operators.CompareString and the explicit enumerator loops. Changing those alongside the renames would mix a behaviour-affecting rewrite into a rename-only change and make review harder. Converting the loops to foreach, or replacing CompareString with string.Equals, would be reasonable later but is not part of this.

I will also remove three bits of noise. First, the RuntimeHelpers.GetObjectValue wrappers around resxEntry.Key and resxEntry.Value in Load. Resx keys are strings, and ContainsKey and Add on a Hashtable take object either way. For value-type resx values, GetObjectValue only hands back a copy of the box, and nothing mutates those boxes afterwards, so dropping it probably changes nothing observable; I'll still give the value-type case a look. Second, the cast of streamWriter to IDisposable before Dispose calls the same method, so I will call Dispose directly. Third, in GetUseEnglishDictionary the temporary bool fileName exists only to be tested once, so File.Exists(configFile) can go straight into the if.

Edge cases I have to keep intact rather than tidy away. In Load, the XML dictionary wins over the resx, and a duplicate XML key keeps the last value read. In LoadExternalDict, the Lang match ignores case, only the first matching value per Data node is used, and Data nodes without a Key or matching value add nothing. In GetUseEnglishDictionary, ArchiPro always takes the InnerText path. A missing, empty or non-true/false setting is written back as "True", while a read exception or a missing file yields true. In GetLocalizedText, the English fallback applies only to the NOT TRANSLATED marker. The existing comments describe these, and they must still read correctly against the new names.

Nothing outside this class should need to change. All renamed identifiers are locals or parameters inside private or public method bodies, and no signatures change. Node, xd, key and defaultValue in SetUseEnglishDictionaryKey stay as they are apart from the local flag. I should still search the project for anything reflecting on these methods, but I expect nothing.

A test should pin behaviour, not names. Given a Dictionary.xml and a resx with overlapping keys, the XML value should win and resx-only keys should appear. Duplicate XML keys should keep the last value, and a Lang of "EN" should match "en". For config handling, a missing setting should produce true and be written back as "True"; "false" in any case should give false; garbage should be rewritten to "True". SaveDifference should write "key  value" lines after deleting any old file. GetLocalizedText should fall back to English only for the marker text.